Our tree models each expose their own way to load children on demand, to request a structure rebuild and to hook the DataLoading, DataSyncing, CheckStateGetting and CheckStatePutting events. On the ordered model, the path-based child loading and the four events sit on the general tree-model contract. The overload that takes a parent node and a delegate, and OnStructureChanged, are public but belong to no contract. Code that drives several models must therefore cast to each concrete class. I want one shared contract that every model fulfils, so callers can treat any of them alike.

Today BaseOrderedTreeModel satisfies ITreeModel for ProcessChildren(TreePath) and for the four custom events DataLoading, DataSyncing, CheckStateGetting and CheckStatePutting. Each event stores its handlers in Events under a string key. ProcessChildren(BaseNode, Delegate) returns Nothing straight away when _events is Nothing, and otherwise fires the load or sync event depending on the delegate. OnStructureChanged raises only when _events exists and a "StructureChanged" handler is registered. Neither that overload nor OnStructureChanged implements any interface, so they can only be reached through the concrete type.

This is a problem because the other models have the same shape: the same two ProcessChildren overloads, a lazily created Events list and a public OnStructureChanged that is guarded in the same way. They cannot be driven through one contract. The handler list is meant to be shared across models built on one root, where a subtree model takes its parent's list. That makes the event plumbing a concern of its own, separate from the tree-model role, and it should have its own contract.

So I am pointing every one of these members at ITreeModelEventHelper. That contract gains Events, SuspendEvents and the four events next to ProcessChildren and OnStructureChanged. BaseOrderedTreeModel moves its existing Implements clauses from ITreeModel and adds clauses on the node-and-delegate overload and on OnStructureChanged. One other model adds matching clauses on Events, both ProcessChildren overloads and OnStructureChanged, and another adds them on both ProcessChildren overloads. I could have simply added the missing members to ITreeModel instead. I prefer not to, because ITreeModel is the Aga-facing model contract, and loading and check-state hooks do not belong in it. One member can also implement several interfaces if both ever need it.

Because the four events and ProcessChildren(TreePath) no longer implement ITreeModel here, ITreeModel must stop declaring them. Otherwise this class fails to compile, and I need to confirm that nothing else still calls them through ITreeModel. I also still need to check whether this class's SuspendEvents and Events properties, whose headers I am not touching here, carry the new Implements clause. If they do not, the interface's Events and SuspendEvents are unsatisfied and that must be fixed too. One other model now declares EVENT_LOAD and EVENT_SYNC with the same values as here, so that handlers keyed in a shared Events list line up between models. CheckStateGetting and CheckStatePutting still repeat their key as a literal in their raisers, and the keys must stay equal.

Behaviour must not change. A model with no Events list yet still returns Nothing from ProcessChildren and still does not allocate the list in OnStructureChanged, because the _events checks stay as they are. A cancelled load or sync still returns Nothing, which callers cannot tell apart from having no handler. The events keep their Shadows modifier. Adding an Implements clause to a Shadows custom event is fine, but the names must still resolve to this class's events and not to the base ones.

A test should hold each model only through ITreeModelEventHelper. It should attach a DataLoading handler, call ProcessChildren with a path and check that the handler's rows come back, and check that cancelling yields Nothing. It should call OnStructureChanged with no handlers and confirm that Events was never created. It should then share one Events list between two models and check that a handler added through one fires for the other.